When a player finishes level 10 for the first time, no panel comes up at all. Neither the level-complete panel nor the rate prompt appears, so the player is left with nothing to press. The rate prompt should appear at that moment, and closing it with "not now" should then lead to the complete panel, as it does on every other completion.

In the completion branch, the code checks whether Selected_level is 10 and whether rateDialoug_show is not yet 1. If both hold, it only sets rateDialoug_show to 1. It activates nothing, so the player gets a flag change and a blank screen. The else branch shows the complete panel and hides the rate panel. The comment above the branch even describes the missing activation as intended, so the comment has to change too.

I'll activate rate_us_dialoug in that first-completion branch. I won't show the complete panel there as well, because the intent is for not_now_rate to show the complete panel afterwards. I still need to confirm that not_now_rate really does that. Since the flag is set before the panel opens, a second completion of level 10 goes through the else branch.

A test should pin down three things:
- On the first completion of level 10, the rate panel is active and the complete panel is not.
- After not_now_rate, the complete panel is shown.
- On a repeat completion of level 10, the complete panel is shown and the rate panel stays hidden.